Users need to sign in, or create an account, and link this computer in one step against the same licensing service the app already uses. Testers also need to point the app at another licensing server without a rebuild, since the address is fixed today.

Today `MarketFinderLicenseGate` keeps its `HttpClient` `Api` private. Its `BaseAddress` is a fixed URI and its timeout is 15 seconds. `ReadAsync`, which turns a response into a typed result, is also private. The onboarding flow has to post to the same service, with the same base address and timeout, and read the reply the same way. Giving it its own `HttpClient` would duplicate that configuration, and a second copy of the reader could drift from the first. So I make `Api` and `ReadAsync` internal and let the onboarding code reuse them. The pairing preparation it also calls probably needs its accessibility checked.

For the address, I read `MARKETFINDER_LICENSING_URL` and fall back to the current URI when it is unset. The value is read once, in the static initializer. It therefore has to be set before the gate is first touched. A malformed value throws from the type initializer. Paths like `api/v2/...` are relative, so the override needs a trailing slash to resolve the way the default does. The update service and the core license client get matching environment overrides. A test should pin down three things: the default base address when the variable is unset, requests going to the override when it is set, and an onboarding refusal surfacing the service's error code.